Scheduled (non-interactive) MDB report exports do not highlight the way the same report does on screen. The permissions and accounts chosen for highlighting seem to land in the wrong place, and the general items-to-highlight selection is ignored entirely. Scheduled exports should apply the same item, permission and account highlighting as an interactive export. Separately, the column-lookup routine builds its SQL Server connection from the old global settings instead of the connection manager that holds the current server, credentials and authentication mode, so scheduled runs can point at the wrong server or log in the wrong way.

Both non-interactive export paths in Common call objReportExporter.ScheduleReportExportMDB the same way: once per query when lstQuery has entries, and once with strExportQuery otherwise. After Columnkey, every call passes PermissionstoHighlight, then AccounttoHighlight, then a literal Nothing, then IsCompareACLs. That is six call sites, and all of them have the same argument order.

I read this as an argument order that no longer matches the method. The exporter probably expects the plain items-to-highlight collection right after Columnkey, then permissions, then accounts, then IsCompareACLs. With the current calls, permissions go into the items slot, accounts go into the permissions slot, and Nothing goes into the accounts slot. The types probably match well enough that this compiles, and that would explain why it goes unnoticed: highlighting is simply wrong or empty in scheduled output. Before I edit, I want to confirm the parameter order in ScheduleReportExportMDB's declaration.

The fix is to pass ItemstoHiglight in the slot after Columnkey and shift permissions and accounts back one position each, so the Nothing placeholder disappears. I considered keeping the Nothing and switching to named arguments. That would also work, but it is a different style from every other call in the file, and it still leaves the items collection unpassed. The whole point is to forward the real selection. I need to make sure the ItemstoHiglight variable, with its misspelling intact, is actually in scope and populated in both routines, probably from the same schedule settings that fill ItemstoHighlightwithColor and the others. All six calls must change together. If the per-query loop and the single-query branch diverge, they would produce differently highlighted sheets for the same report.

The second problem is in the routine that collects column names over a SqlConnection. It builds the connection string from mGlob.CurrentAuthMode, mGlob.strSQLServerName, mGlob.strSQLServerUserName and mGlob.strSQLServerUserPassword. The current server and credentials probably live in ADConnectionManager now, and the mGlob fields may be stale or unset in a scheduled run. I will read CurrentAuthMode, SQLServerName, SQLServerUserName and SQLServerUserPassword from ADConnectionManager instead. The branching stays as it is: mode 1 builds a SQL login string with User ID and Password, and any other value uses Integrated Security=SSPI. I will update the comment to name the new source. I still need to check that ADConnectionManager is initialised before this code runs in the non-interactive path, and whether other callers in the module still read the mGlob fields.

On edge cases: when the highlight collections are empty or Nothing, the exporter should behave as it does when highlighting is off. IsHighlightNeeded still guards this, but it is worth checking that the exporter tolerates a Nothing items collection. For the connection, auth mode values other than 1 must still fall through to integrated security.

A test should run a scheduled MDB export with distinct items, permissions and accounts selected. It should assert that each category is highlighted as specified, and that it matches the interactive export for the same report. It should cover both the multi-query branch and the single-query branch. For the connection, a test should set ADConnectionManager to mode 1 with known credentials and check the resulting connection string. It should then set any other mode and check that SSPI is used with ADConnectionManager's server name.